Two methods in the note repository each build a Realm note and write it with the same block of code: the publishing path, which then builds an AddNote command, and the save path, which logs "Error saving note". Keeping two copies risks them drifting apart, for example if one copy starts catching errors. I want one shared way of storing a note locally. It must keep the current guarantee that a failed local write never produces an AddNote command for a note that was not stored.

Today both methods open a Realm instance with `config`, build a `QuadeVio.Catalyst.RealmDomain.Note` from the same arguments with the deleted flag set to false, and call `realm.Add(note, true)` inside `realm.Write`. In the publishing method this sits at the top of the try block, before `new AddNote(...)`. So if the write throws, control leaves the block and no command is built. The save method wraps the same code in a try that logs "Error saving note" and swallows the exception. The duplication works, but the two copies already differ slightly: one declares `note` outside the using block and the other inside it.

I'll move the write into a single private method that takes the note fields and `timestamp`/`offset`, and have both call sites use it. The one choice that matters is that this method must not catch anything itself. If it swallowed errors the way the save path does, Publish would go on to queue an AddNote for a note that never reached Realm. So exceptions propagate, and each caller keeps its own try/catch policy. I'll state that contract in the method's doc comment so nobody later "hardens" it by adding a catch.

A test should force the Realm write to fail and assert that no AddNote command is queued. It should also check that the save path still logs and does not rethrow. The Realm note's constructor argument order differs from the helper's parameter order, so I'll check the mapping carefully.